In the contract editor, the outlets tab (promotional outlets or the control group) only lets us add and remove the client's outlets. There is no way to attach a note to a specific outlet, such as why it was included or what was agreed there, so that information ends up outside the system. We want to type a comment for the focused outlet on that tab and have it stored with the contract on save, alongside the added and removed outlets. Users who cannot edit the outlets should not be able to comment either, and removed outlets should not get comments written.

Today ContractDetailsAddresses shows the contract's outlets in the upper grid and the client's available outlets in the lower one. Adding and removing only change the row's STATUS code (2 kept, 1 added, 9 removed). The actual write happens in the second saving step, once the contract has an id: the step gathers the OL_IDs with the inserted and deleted statuses and passes them to DataProvider.SetPocAddressesList. No per-outlet data is carried beyond membership, so there is nowhere to enter a comment and nothing would save it.

The obvious route would be to make the upper grid editable, since CreateGrid takes an editable flag and this control passes false. Then I could detect edited rows through RowState. That does not work cleanly here. Load calls AcceptChanges, but add and remove then rewrite STATUS, so a Modified row may only mean the outlet was added or removed, not that its comment changed. An editable grid would also let users change other columns. I'd rather keep the grid read-only and add a small bar above it with a text box and a "Комментарий ТТ" button. The button writes the text into the focused row's COMMENT column, adds that row to a private list of commented rows, and sets IsSecondStepRequired so the save reaches the second step even if membership is unchanged.

In the second step, the comments go out after SetPocAddressesList. That order matters: a freshly added outlet has to exist on the contract before its comment can be stored. I loop over the commented rows and call a per-outlet write, SetOutletComment, with the contract id, the OL_ID and the comment text. That provider method has to exist, and the stored procedure behind it needs checking; both are outside this control. I skip rows whose STATUS is the deleted code, because those outlets have just been taken off the contract. I also skip Detached rows, because removing an outlet that was only added in this session probably drops the row outright and reading it would fail. A row commented twice sits in the list twice, but each call sends its current COMMENT, so the stored value is the last one typed. After the loop the list is cleared along with the flag.

There are a few edge cases. With no focused row, GetDataRow returns null and the method does nothing. If the loaded address table has no COMMENT column, presumably because the query behind it does not return one, the method returns instead of throwing. Nothing is written then and the second step is not forced. LoadData clears the commented list whenever it rebinds the grid, so stale rows from a previous contract cannot be written against the new one. The comment button follows the same canEdit rule as the add and remove buttons.

The comment bar goes into the same split panel as the upper grid. The grid is docked Fill and the bar Top, and the bar is added after the grid. I'll need to confirm it ends up above the grid rather than under it, as the buttons bar does in the lower panel with BringToFront.

A test should check these behaviours:
- Commenting the focused row sets COMMENT and makes the second step required.
- Saving calls SetOutletComment after SetPocAddressesList, once per commented, non-removed row, with the current text.
- Removed or detached rows are skipped.
- A missing COMMENT column or no focused row is a no-op.
- Reloading forgets pending comments.
- The button's enabled state matches add and remove.